When a player enters a wrong activation code in the Plus subscription panel, the "Invalid activation code" error only shows on the main menu. Opened inside a gallery room, the panel gives no error message. The error should show in rooms too, so players learn the code was refused.

Today the main menu canvas builder puts an ErrorPopup on the menu canvas: a hidden "popup" child with Title and Message texts, wired through Set. The room scene also puts a PlusSubscriptionPanel on its canvas, but it builds no ErrorPopup. Once a game starts and the menu is gone, a refused activation probably has no popup to show its message. I could try to keep the menu's popup alive across scenes. It is simpler and more consistent for the room canvas to get its own popup with the same structure. So I'll move the popup construction out of the menu builder into a shared static helper, Popup(Transform canvas), and call it from both the menu canvas and the room canvas, next to the subscription panel.

For the test, A4 already checks that the menu shows `Message "ERROR: Invalid activation code"`. I'll keep the activation command sequence in a constant. I'll then run it a second time after selecting Gallery_Hall_Small, starting the game and waiting 6 seconds, and assert that the same message appears from the room's own popup.